When a hyena picks a new heading to get away from a boundary, its body snaps to the new direction at once instead of turning smoothly over the requested duration. The same happens for the other animals. The turn toward the chosen heading should be animated from the animal's current facing, so it no longer jumps visibly.

In both escape branches of hyena_sc, the code takes `transform`, rotates it by a random yaw between 10 and 320 degrees, and probes forward until the direction is acceptable. It then calls RotEmirVerEuler with the resulting eulerAngles.y and a duration of 0.3f in one branch and 0.9f in the other. The problem is that the probing rotates the real transform. By the time the smooth-turn request is issued, the animal already faces the target, so the interpolation probably starts from the end pose and the turn looks instantaneous.

The least invasive fix is to store the rotation as a quaternion before Rotate. After the loop I read the target yaw, put the stored rotation back, and only then hand the yaw to RotEmirVerEuler. The probing logic stays unchanged. I could rewrite the loop to rotate a direction vector with Quaternion.Euler instead of mutating the transform. That is cleaner, but it touches every probe expression in many near-identical scripts. The same save-and-restore pattern should go into the pig, lion, elephant, rhino, gorilla, frog, giraffe and crocodile scripts. A test should check that the transform's rotation is unchanged right after the escape branch, and that RotEmirVerEuler receives the probed yaw.